A profile is meant to be cloned onto other printers, yet it still carries the printer's raw port setting, ip.port. Loading it onto another printer then overwrites that printer's own port. Profiles should leave ip.port out the way they leave out addresses, while backups keep it so they can restore the same printer.

In ProfileUtil, the profile leaves out the device settings in DEVICE_SETTINGS, which today holds only device.unique_id and device.friendly_name, and also any setting whose name ends in "addr". So ip.addr, wlan.ip.addr and the MAC address are left out, but ip.port is kept, because its name does not end in "addr". The simplest fix is to add "ip.port" to DEVICE_SETTINGS. That is better than widening the suffix rule, which would probably catch settings that are not per-device. The summary comment should also list the raw port among what a profile leaves out.

The test already loops over the per-device names and asserts that each appears in settings.sgd only when the job is "backup". I add "ip.port" to that loop. This pins down both things: the profile drops it and the backup still carries it.